In design mode on a level whose grid is taller than the 5x5 of the early Country Road levels (for example a 7-row grid), the top rows sit above the screen and cannot be reached, so parts cannot be placed there. The player should be able to drag the view up or down by dragging anywhere above the item strip, then touch the now-visible cells to place parts. Swiping on the item strip itself must keep scrolling the strip only and must not move the view, or browsing parts would throw the grid around.

Today the camera is moved by a drag only in the branch that either follows the tracked part or, when nothing is tracked, shifts the view by the distance from where the finger first touched, recording m_firstTouchCameraPosition on the first touch and reading the cursor delta while swiping. That logic is probably only reached during simulation, so in design mode nothing moves the view at all. On a 7-row grid the cell at (3, 6) lands above the 720-pixel screen height, and there is no gesture to bring it down.

I want to pull the drag-to-pan code out into a small static helper, dragCameraView, keep calling it from the existing non-tracking branch so simulation behaves exactly as it does now, and also call it in the update path right after m_itemSelectionSystem and m_controllerSystem run. There it must be gated: only when the first touch, converted through the secondary camera with PixelPerfectCamera.cursorToWorldPosition, is at or above m_itemSelectionSystem.m_cursorSensorMaxY. Gating on the first touch rather than the current cursor means a gesture that starts on the strip stays a strip swipe even if the finger wanders up. A tap never counts as swiping, so touching a cell still places a part without shifting the view. I should check that a drag starting on a grid cell does not also place something, but that is the controller's concern.

The test helper designMode needs a level index, defaulting to 4 so existing tests are unchanged. The new test opens level index 5, asserts a map height of 7, selects a body, confirms (3, 6) projects above 720, drags from 640,600 to 640,400 and expects that cell near y 592, then touches it and checks OBJECT_BODY_0 lands there. Finally a horizontal swipe at y 216 on the strip must leave the camera position exactly unchanged.